Coverage is missing for a GEM300 project with two load ports on the modeling layout. The existing test drops only one Load Port, so nothing checks that, once E87 is enabled and given an initial VID, a second load port gets its own full set of link variables instead of reusing or colliding with the first port's IDs. I want a test that places two load ports, applies, and checks that each port's variables are generated and that project validation reports no duplicated IDs. Duplicate VIDs would produce an invalid equipment model, so this matters.

The current load-port test enables an equipment module, switches to modeling, and drops one Load Port onto the grid. It builds the same `ModelingDragObject` the nav bar's Load Port item would produce, converts a grid-local point to screen coordinates, and calls the private `gridControl_Modeling_DragDrop` handler through reflection with a `DragEventArgs` carrying that object. It then checks the `gridView_LPLocVID` row count against `GEM300_LoadPort_LinkSvList`, the persisted `Eq_Modeling.xml`, and the state after reopening. All of this covers a single port.

What I want to cover is the multi-port case. E87 allocates link variables from a starting VID, and the likely failure with a second port is that both ports draw from the same range or share template IDs. That failure only shows up as duplicate SVs once there are two ports, so a one-port test cannot catch it.

A second drop needs that whole drag-construction block again at a different horizontal position. Copying about six lines of reflection plumbing would be noisy, so I'll pull it into a small static helper beside `Row<T>` that takes the viewer and an x coordinate and always uses the first row (y = 20). The existing test then calls it with x = 20, which keeps its drop point the same. I'm not parameterizing the row or the drag object because both tests only need a Load Port in the first row. I'll keep the helper's doc comment close to the inline comment it replaces, so it's still clear that it mimics the nav bar drag.

For the new test I'll start from `NewGem300Project`. In the equipment view I'll tick `SelectModule` on row 1 of `gridView_SelectModule`, which is probably the E87 module given the test's intent. I'll set `E87_Init_VID` to "4000" on `_equipmentConfigData` and press `btnApply`. Then I'll switch to modeling and drop load ports at x = 20 and x = 100. I expect x = 100 to land in a different column from x = 20, but that depends on column widths. So I'll assert that `DM.LoadPortList.Count` is 2 right after the drops, which makes a shared-cell mistake fail loudly instead of quietly weakening the test. After that I'll press the modeling viewer's `btnApply`.

The assertions should pin down two things. The first is the count: the number of `DM.SvList` entries with `EqModeling` set should be exactly twice `GEM300_LoadPort_LinkSvList.Count`. That covers both missing and merged variables, and it should not depend on how many templates the list happens to hold. The second is uniqueness, judged the way the product judges it. I'll invoke `iValidate_ItemClick` on the form through reflection, answering "Yes" with `AnswerDialogs` to the dialog it is expected to raise. Then I'll read `_validationResultDataSource` as a `BindingList<ValidationResultData>` and assert that no entry has `ErrorType` equal to `eValidationErrorType.ID_Duplicated`. Checking the validator's result, rather than writing my own distinct-ID check, ties the test to what users actually see. The cast on `ErrorType` is needed because the field probably isn't typed as the enum.

No production code changes here. If the new test fails, the allocation of load-port link VIDs after E87 needs a look. For now the job is to lock in the intended behaviour and to keep the existing single-port test working as before through the shared helper.